The INI file tests leave two gaps. They never check that a non-ASCII value, such as Chinese text, survives a write followed by a read. They also only confirm that the "Other" section exists, without checking that it can be deleted. Both behaviours should be pinned down so regressions show up.

Right now the round-trip test writes ASCII strings, integers and booleans and reads them back, sometimes with different letter case in section and key names. Nothing covers multi-byte characters. The encoding used for reading and writing is probably where such text would get mangled. I'll write "中文名称" under Other/Name and assert that ReadString returns exactly that value. This catches a mismatch between the write and read encodings without the test depending on how the file stores the text.

In the later test, the code asserts SectionExists("Other"), then calls ReadSections and expects only "INFO". That expectation only holds if "Other" gets removed. Asserting DeleteSection("Other") returns true both performs the removal and checks its reported result. I still need to confirm that DeleteSection returns a bool and reports success this way. The following ReadSections assertion then confirms the section is really gone.